The sound test for the enemy's footsteps is loose. It only checks that some "sound_"-named clip outside the known set was heard, so it cannot say whether the enemy's own step was played. It should assert that exact clip, so that a silent or wrong enemy step fails the test.

The test fixture builds an "EnemyStep" object tagged "EnemyStep" with a trigger box and a LinkToObjects. Its clips come from Build.FillAssets, which probably gives them generic names beginning with "sound_". The assertion can therefore only check for a heard clip that starts with "sound_" and is not in `all`. That check is indirect. It would also pass if some other unlisted placeholder clip played, and it leans on how FillAssets names things.

Instead I'll set the clips by hand. sound_1 becomes an AudioClip named "enemyStep", and sound_2 and sound_3 point to the same clip. That way, whichever of the three the step logic picks, the heard name is the same, and the test can assert Assert.Contains("enemyStep", heard) directly. FillAssets may fill other fields, so I need to check whether the enemy step logic needs anything besides the three sounds. The other assertions stay as they are: the subset check, the two waterfall plays, the step_ prefix, the empty branch, and no runtime errors.